The legal-report parser mishandles several real registry texts. When the last "Tomo" in the text appears as "Tomo : ", the generic Tomo extraction still runs on it and returns a wrong value. Fincas with "&#8211;" in the owners section get shifted, garbled owner data. "Libro" values are cut at the next dot even when a space closes the value sooner, or when there is no dot at all. The charges section fails when "SIN ASIENTOS" is missing but the fiscal-liens sentence is present. These reports should parse correctly instead of producing bad data or errors.

The Tomo fallback branch fires whenever pText.LastIndexOf("Tomo") is not -1. It then takes the text after the word. If that last occurrence is really "Tomo : ", the branch starts reading at " : " and returns junk. I want the fallback to skip exactly that case. I check whether the last "Tomo" sits at the same position as the last "Tomo : ". A broader rewrite of the Tomo logic is not needed. That form is probably expected to be handled elsewhere, which still needs a look.

In the titulares section, the "&#8211;" entity is stripped from pText after posIni has been computed from "Nombre del titular". Replace shortens the string, so posIni no longer points where it should. The later IndexOf for "%" and the Substring calls then work on shifted offsets. The fix is to do the replacement first, before any position is taken.

The Libro branch has a plain bug. It sets posFin to the next dot, then under posFin > posIni + 5 assigns the same value again. So whatever posFin held before, presumably the next space, is thrown away. If there is no dot, posFin becomes -1. The comment intends "Libro 572." to yield "572". What I want is the nearer of the two: take the dot only if it exists and comes before the current posFin, or if posFin is -1. Otherwise keep posFin. The existing posFin <= posIni + 5 check then decides as before.

For cargas, posFin comes from "SIN ASIENTOS". If that marker is missing, posFin is -1, so the comparison with the fiscal-liens index is false. Substring then gets a negative length. Allowing posFin == -1 to fall through to the fiscal marker fixes it. If neither marker exists, it still fails, and that is left as is. Tests should cover a text whose last Tomo is "Tomo : ", owners containing "&#8211;", "Libro 572." versus "Libro 572 x." versus no dot, and cargas with only the fiscal sentence.